Quants, risk and operations staff need a way to fetch a model's latest shadow run with its evaluation metrics through GET /api/shadow-runs/latest?modelId=. The metrics calculator must fill those metrics under the field names the endpoint reads, so that returned values are correct.

The calculator builds ShadowRunMetrics with named arguments CalmarRatio, MaxDrawdown and DaysProcessed, along with TotalReturn, SharpeRatio, WinRate, ProbOfBacktestOverfit and DailySharePercentile. The new latest-shadow-run endpoint reads m.CalmurRatio, m.MaximumDrawdown and m.TradingDays, so the record's parameters now probably carry those names. The old named arguments will no longer bind. I'll switch the three named arguments to match and keep the local variables calmarRatio, maxDrawdown and returns.Count as the values. The CalmurRatio spelling is unclear, but the call site has to follow whatever the record declares, so I should check the record itself.

I could switch to positional arguments and not care about names. But most of these values are doubles, and two could be swapped silently. Named arguments keep each value tied to its field, so I'm keeping them. The logging call after construction doesn't need to change. A test should check that TradingDays equals the number of returns and that the drawdown and Calmar values land in their own fields. It should also check that the endpoint includes metrics only when the run's status is EvaluationComplete.